Tests that drive UI screens build each screen by hand: they create empty GameObjects, name the child paths and attach components themselves. These mock-ups can drift from the real prefabs. The tests should open each screen the way the game loads it, so they test the actual UI.

The mode page test builds its own ModePanel1. It creates an inactive GameObject and adds child paths for Custom, 1v1, 2v2, 3v3 and Rank under "Center/Button_*/Background", each with a UITexture. It adds the OprShow, OprShow2, Room and Return buttons, attaches XDataModePanel1 and then activates the object. That copies the prefab's layout by hand, so if a path or component in the prefab changes, the test still passes against a shape the game no longer has. Another test file copies the same page in the same way, with the same risk.

I will load "UIPrefab/ModePanel1" through TestScene.View and keep the rest of the test as it is: get ModePanel1, call Show, run the engine. I could instead keep a shared hand-built helper, but it would still be a copy of the prefab. Some sibling tests call TestScene.CodeUpdateManager before View, so I need to check whether this page needs that too. The test should show that Show() works on the prefab-loaded page.